The window classes wrap `this` and other reference objects in `new __Usual((object)...)` casts that add nothing and clutter the code. This noise is spread across several DataWindow classes. Every wrapped value should be written plainly as `new __Usual(x)`, with the behaviour left exactly as it is, so the calls are easier to read and maintain.

In this file, several methods return or pass the window as `new __Usual((object)this)`. These are the early return when the taxpayer has no record in the previous year, the return after commit, the `SP4_ReOpenPoplatokOkno` reopen call, and the mouse-event handler's return. The `(object)` cast seems to be there only to pick a constructor. Elsewhere, `new __Usual(oWindow)` already compiles with a plain object variable, which suggests an object-accepting overload is what gets chosen anyway. Dropping the cast should therefore be purely cosmetic. I still need to check that `__Usual` has no more specific overload that a `W_OdpadyJalvizo` or `VO.Point` argument could bind to instead.

I'm leaving `new __Usual((object)G_POPL_SIZE)` alone in the sibling files. That value may be a value type or a primitive, so the cast could change which overload is picked. The same cleanup goes into W_Stocne, W_BioOdpady and the other partial of W_OdpadyJalvizo, covering `oHodinyOkno` and `new Point(1, 1)` too. A test should confirm that the reopen and return paths still hand back the same window object.